The account-fill handler still uses an item-type enum and a "Diamond" balance that the rest of the shop code no longer uses; elsewhere the non-gold currency is the Dollar balance. It should match them so the fill notification reports the correct gained amount.

Today the handler branches on `iAPItem.Type == IAPItemType.Gold`. For gold, it takes the server total after the fill minus the local total, which must be read before the local balance changes. For everything else, it subtracts `UserProfile.Diamond` from `r.DiamondInSeverAfterFill`. The related shop code compares against `IAPType`, and the shop, settings and gift package all keep the second currency in `UserProfile.Dollar`. Settings even copies the server's `diamondNum` straight into `Dollar`. So the server's "diamond" value is the local dollar balance, and this handler is out of step with the rest.

I'll compare against `IAPType.Gold` and subtract `UserProfile.Dollar`. I'll keep the server field name `DiamondInSeverAfterFill` as it is, since it comes from the response. I'm not adding a `Diamond` alias on the profile, because that would keep two names for one balance. Any later write to the balance in this file still needs a look. A test should check that a gold fill of 1500 against a local 1000 reports 500, and that a dollar fill subtracts the dollar balance before it is updated.